This tax invoice print layout no longer builds against the shared DOS print library. Each invoice layout grew its own names for the print settings: page-number position, print pitch, bold and normal print codes, and the database connection. This one still uses its private spellings, and the other layouts are being moved to one common set. I want this invoice to build and print as before: a centred bold title, 12-characters-per-inch body text, bold for company-name cells and for item rows with remarks, and bill totals read from the business data database.

This routine builds the tax invoice as a DosTable. It sets up a page-number block, which stays switched off because SwithOn is False. It creates the table at a 12-pitch setting named eDotPitch.Pt1012. It clones a row template into a centred title with eEscPrint.IBMBold, then title rows whose cells use PrtBold and PrtNormal. It runs an aggregate totals query over itemtran joined to ItemsList using eConnString.ItemMaster. Finally it loops over the item rows. For each row it trims the batch to its last 11 characters and sets columns 1 and 6 bold or normal depending on whether the row has remarks.

The problem is the vocabulary. The other invoice layouts are being moved onto one shared set of enum names. Page-number alignment becomes TopCenter or BottomRight. Pitch becomes CPI10 or CPI12. Print codes become Normal, Bold, Italics and Enlarged. The business data connection becomes BussinessOrData. Names like centerL, Pt1012, PrtNormal, PrtBold and IBMBold belong to this file only and will not resolve once the shared names are the only ones. So the job here is mainly translation. I also need to keep the printed result the same.

For each old name I pick the shared one that means the same thing, not the nearest-sounding one. Pt1012 is an unclear name, but this layout is a 12-pitch invoice, so it becomes CPI12, not the CPI10 the other layouts use. IBMBold and PrtBold both become Bold. Anything heavier would change the look of the title and company line. PrtNormal becomes Normal everywhere, including the GetClone calls for TITLE2 through TITLE5. centerL becomes TopCenter, which matches the layout that moves from HeadCentre. Because auto page numbering is off, this choice has no visible effect today. It only has to be a valid member.

Two changes are not pure renames. The totals query points at eConnString.ItemMaster, while the other layouts read the same itemtran totals through BussinessOrData. I will switch it so all invoices take their counts and sums from the same place. Before relying on that, I still need to confirm that ItemsList is reachable on that connection for the join. The second change is the bare Right(...) used to trim the batch number. Inside this partial class it probably binds to something other than the VisualBasic string function, or becomes ambiguous, so I will qualify it fully as Microsoft.VisualBasic.Strings.Right. Behaviour stays the same: the last 11 characters of mybatch.

Some things must stay untouched. The title's Center alignment must still override the Left passed to GetClone. oTitle4 and oTitle5 must still inherit their two cells and widths from oTitle3. The If/Else around the remarks check must keep setting both Bold and Normal. Without the Else, one remarks row would leave every following row bold, because oTblItem is reused for each row. The column widths of 45 and 50 also stay as they are, since the comment ties their total to the totals row.

For testing, the minimum is that the project compiles with no stale enum members left in this file. Beyond that, a print preview of a bill with at least one remarks row should show several things. The title should be centred and bold. The body should be at 12 pitch. The company-name and memo cells should be bold and the address lines normal. Only the remarks row should have bold columns 1 and 6. The batch should show its trailing 11 characters. The totals (count, MRP, amount, tax) should match what the same journalID returned before the connection change.